The billing-activity service in the MatterBillingActivity domain no longer builds. The data-access helpers it calls now return their error text, receipt numbers, card tokens, surcharge and annual totals as output-only parameters. The service still passes those values in by reference. It also imports namespaces it doesn't use. I want the service to compile against the current helper signatures, with no change to what callers receive. That covers the matter balances, invoices by matter, added cards, card payments, payment inserts and surcharge lookups. It matters because payments and card storage sit behind this service.

Every data-access call in this service hands back its side results by reference. That includes GetMattersWithBalance, GetInvoiceByMatter, AddCreditCard, both ProcessCCPayment paths, GetSurcharge and ClientPayment.Insert. The side results are strErrMsg, ccToken, strReceiptNumber, strPaymentError, transferSurcharge, annualPaymentTotal and strInsertError. In every case the service at most reads these values after the call and never feeds anything in through them. The helper side has probably been reworked to declare them as out parameters, which fits how they are really used. Once that happens, each ref argument here becomes a compile error, so the call sites have to match.

The fix is to pass each of those arguments as out. The local variables and the flow after each call stay as they are. On failure, strPaymentError still goes into jsr.error. ccToken is still what gets reported when AddCreditCard fails. strReceiptNumber and annualPaymentTotal still feed the ClientPayment constructor. strInsertError still describes a failed Insert. Callers see the same JSON result shape and the same messages.

I could keep ref on the helpers and leave this file alone. But the callee never reads the incoming value, so ref misstates the contract. It also forces every caller to initialise a variable just to satisfy the compiler. Switching to out lets the compiler enforce that the helper assigns every result on every path. That is stronger than the current guarantee. While I'm in the file, I'll also drop the imports of LorraTia.Common.Validations and LorraTia.DataAccessLayer.ModelMaps, which nothing here appears to use. The ModelMaps namespace is probably being reorganised along with the shared model-map helpers. Either way, an unused import that might stop resolving is a liability.

There is one behavioural edge to watch. With ref, a helper that skipped assigning a value on some path left the caller's earlier value in place. With out, the helper must assign something on every path. A failure branch that used to leave strReceiptNumber, transferSurcharge or annualPaymentTotal untouched will now write whatever default the helper chooses. On the APXN path, annualPaymentTotal flows into ClientPayment. I need to check what the reworked ProcessCCPayment assigns on its early-exit paths, so a failed call doesn't produce a misleading total. It probably never reaches the insert anyway, because the failure branch records the error first. The same question applies to the token from AddCreditCard, since it doubles as error text. The helper should still put a readable message there on failure.

Every other caller of these helpers needs the same treatment, and they probably live elsewhere in the domain and controller layers. The compiler will flag each one, so the build is the checklist. Declarations that initialise these locals only to satisfy ref can stay, because they are harmless. They can be tidied later.

A test should pin down the observable contract rather than the parameter mode. When AddCreditCard fails, jsr.success should be false and the error should carry the token text. A failed ProcessCCPayment on either path should add an entry whose text is strPaymentError. A failed GetSurcharge should surface strErrMsg. A successful APXN payment should build the ClientPayment with the returned receipt number and annual total. Running these against stubbed helpers would confirm that the values set by the callee reach the caller unchanged after the switch.